Several internal helper types in the PDF library have names that say nothing about what they do. Page-box lookup and point conversion go through `GroupProvider`. The objects gathered for a page are keyed by `ToolboxEditor`. The document parser is called `ReferenceDictionary`, and a stream filter helper is called `OptionsToken`. Anyone reading the page code has to open each type to learn its purpose, and the misleading names invite misuse. These types should carry names that describe their roles, across every file that uses them. No behaviour or output should change.

The page class leans on these helpers in several places. When it writes a single page, it calls `CollectPageObjects` on the page dictionary and gets back a dictionary keyed by `ToolboxEditor`. One loop chains `AssignObjectNumber` from `SavePartition.SelectConfig` to number the objects, and a second loop writes them. The orphan-XObject gathering collects the same key type into a list. Point conversion goes through `GroupProvider.SplitPage` and `GroupProvider.Build`. Box reading calls `GroupProvider.InsertClient` for MediaBox, CropBox, ArtBox, TrimBox and BleedBox. Resource handling calls `GroupProvider.OrderDrive`. Neither type name gives any hint of these jobs.

The cause is naming, not logic. The keys are the indirect objects reachable from a page, each of which can be given an object number, so I'll call that type `IIndirectObject`. The static helper deals with page boxes, inherited attributes and the conversion between visual and standard points, so `PageGeometry` fits. The document parser is renamed from `ReferenceDictionary` to `PdfDocumentParser`, and `OptionsToken` becomes `StreamFilters`, since `CheckQueue` wraps the tokenizer output for a FlateDecode content stream.

I'm keeping the change to type names only. The member names (`SplitPage`, `Build`, `InsertClient`, `OrderDrive`, `DisablePciture`, `ReplaceDatabase`) are just as unclear. Renaming them at the same time would widen the change and make it harder to confirm it is a pure rename, so I'll leave them for a separate pass. I also considered using `var` at the call sites, or a using-alias, so fewer lines change. I decided against both. The explicit generic types in the numbering loops document what the keys are, and an alias would keep the old name alive.

Since this is a pure rename, the edge cases are about preserving behaviour exactly. The numbering loop must still return the number after the last one used; the comment's example is that starting at 10 with three single-number objects gives 13. `ToggleDrive(nextObjectNumber - 1)` must still get the same value. A missing MediaBox must still fall back to 612x792 through the setter. A CropBox with other than 4 elements must still throw `PdfInvalidDataException`. Art, trim and bleed boxes of the wrong length must still be ignored quietly. None of these lines change apart from the type or helper name.

Other files must change in step. `PdfPageInfo` reads the same five boxes and Rotate through `InsertClient`. `PdfFile` holds a `ReferenceDictionary` field, builds one in its encryption probes, calls `SplitPage` with explicit box values for clip rectangles, and calls `OptionsToken.CheckQueue`. The parser class itself moves under its new name. Every other reference to the four old names also needs updating so the build is clean. That includes any classes that implement the `ToolboxEditor` role, probably the COS dictionary and stream containers, since the write loop casts keys to `PdfCosDictionaryContainer`. I still need to search for these.

For tests, the build is the first check, because any missed reference fails to compile. Beyond that, I want existing or added tests to pin down that writing a single page gives the same object numbering and bytes as before, that box parsing gives the same rectangles and the same CropBox exception, and that visual-to-standard point conversion round-trips for each rotation. The encryption probe in `PdfFile` should also still leave the caller's stream position unchanged.